The search-order user control, like a few other controls and dialogs in Fraktexport, uses cryptic one- and two-letter names for parameters and locals: t, ss, p, tb, b, and a decimal parameter called nullable. Anyone reading LoadSettings or the small helpers it calls has to trace back to work out what each name holds. The aim is to give these names descriptive ones so the code reads on its own. The runtime behaviour must stay exactly the same: the same settings loaded, the same fallbacks and the same texts.

Right now LoadSettings checks whether GeneralAppSettings.Instance.SearchOrderSettings is non-null. If it is, it copies that object into a local called ss and reads a long run of fields from it: Invoice, NotDone, BackOrder, Cancelled, Delivered, DeliveryNote, OrderAck, PickList and ExtraDoc for the checkboxes, then SearchVal, DispatcherIdx, SortIdx and MaxSearchNumber. If it is null, numericUpDownMaxSearchHits gets DEFAULT_MAX. With a dozen lines hanging off ss, the name tells the reader nothing. SetOrderNumber takes a string t. SetSearchVal takes a TextBox tb and a string p. SetValue takes a decimal? named nullable, which describes its type rather than what it holds.

There is no bug here. The problem is readability. I am renaming each one to say what it carries. ss becomes settings, t becomes orderNumber, tb and p become textBox and searchValue, and nullable becomes value. I considered larger changes, such as folding the helpers into LoadSettings or renaming SetSearchVal and SetIdx themselves. I am not doing that. SetOrderNumber is internal and SetSearchVal, SetIdx and SetValue are private, but renaming methods touches call sites and mixes a naming cleanup with structural edits. Parameter and local renames stay inside each method body, so the review is trivial.

Because behaviour must not move, I am keeping every condition exactly as it reads today. SetValue still falls back to DEFAULT_MAX when the value has no value or is zero or negative, as its doc comment says (0 becomes 30). SetSearchVal still leaves the text box alone when the saved string is null or empty. The only risk is a missed reference, which would leave the old name undeclared and break the build. So compiling is the real check, and I will rename through the IDE rather than by hand.

The same cleanup is worth doing in the neighbouring code while I'm at it. In the search-order dialog, SelectOrders and SetSelectAllText both take a CheckBox called b, which becomes checkBox. Their behaviour stays the same: every result's Export flag is set to match Checked, and the button text switches between "Välj ingen" and "Välj alla". In the connection-test control, CompanyPath and AccMgrPath are PascalCase locals. AccMgrPath is really read from TBCommonFiles, so I'll rename them to companyPath and commonFilesPath. I need to make sure the argument order into ConnectAdk (common files first, then company) and the error-message strings stay unchanged.

A test should pin down that nothing moved. Loading settings with MaxSearchNumber null, zero or negative must give DEFAULT_MAX, and a positive value must come through as is. An empty SearchVal must leave TBOrdernr untouched, and a non-empty one must replace its text. A null SearchOrderSettings must still set DEFAULT_MAX. These tests would pass both before and after the rename, which is the point.